Two problems need fixing. The discount and price-change options are only saved when the status message matches the resource text exactly, so messages that include that text among other words lose the user's choices. Separately, rows saved from the grid can carry over values from earlier rows.

In the first spot, TryGetValue on MessageByCode leaves message null when the code is missing. The check then compares message to ResourceText(20754) with ==, so only an exact match copies optionList items 3 and 4 into model.isCanDiscount and model.isAbleChangePrice. A message that contains that text plus anything else falls through, and the flags stay at their defaults. I am switching to a Contains check. Because Contains on a null reference would throw, I guard for null first, which keeps the current behaviour for unknown codes. A test should cover an exact match, a message that embeds the text, and a missing code.

In the second spot, the loop over OorslyZspu.Rows adds a parameter for each non-empty column, but parameters is never reset between rows. Later rows therefore inherit, and probably duplicate, entries from earlier ones. Clearing it at the start of each row fixes this. Where it is declared and how it is consumed still needs a look, to confirm it is used per row. A test should save two rows with different empty columns and check that each row's parameters hold only its own values.